AlbumMaker still refers to the coupon class as TelbeLia.Coupons.CouponEx, but the class now lives in TelbeLia.OrderingAddedFeatures. Album coupon details need to keep working against that class. Callers also need a way to take an independent copy of an existing coupon, so that one holder's changes do not leak into another's.

CouponEx in TelbeLia.OrderingAddedFeatures has no explicit constructor. It holds m_Name, m_Code, m_Description, m_Kind, m_OrderPrice, m_OrderDiscount, m_OrderPriceWithoutDiscount and m_Tag. AlbumMaker builds coupons with a parameterless new CouponEx() as it reads each ALBUM_DISCOUNT_* key, so moving it to the new namespace means keeping that constructor. Once I declare a copy constructor, the compiler stops generating the default one, so I have to declare the empty one myself.

The copy constructor assigns every field directly. I prefer this over going through the properties, because the setters might reformat values or have side effects. It is a shallow copy: m_Tag is copied as a reference, so whatever it points to stays shared. A null argument throws, and I leave that as it is. Outside this file, AlbumMaker's references to TelbeLia.Coupons.CouponEx need switching to the new namespace. I also need to check whether albumInfo.Coupon is declared with the new type. A test should copy a fully populated coupon, change the copy, and check that the original's fields are unchanged and that m_Tag is the same reference.